The locate window offers no way to search for turmas (classes). Search type 19 returns nothing, so a user cannot find a turma and open its record from the results. Users need to find turmas either by part of the description or by exact code, on both the MySQL and the SQL Server databases the program supports. The results should reach the locate window in the same description/code form the other searches use. A code search with non-numeric text should produce a clear error message rather than a failed query.

The Dadosturmas class has no lookup method, so the search dispatcher has nothing to call for search type 19. The locate window also has no path that opens the turma registration for a chosen result. The dispatcher calls the other entities' Localizar methods with a search mode, the search text, the database type and the connection string, and probably reads the result as a flat list. I'll add Localizarturmas to Dadosturmas with the same signature and return shape, so the caller needs only a new case.

The method returns descricao then codigo for each row, two entries per row. Mode 0 runs a LIKE on descricao, with the text wrapped in % on both sides. Mode 1 matches codigo exactly. The value goes in through an @busca parameter rather than being concatenated into the statement. That keeps quotes in a description from breaking the query, and the same statement text works on both providers. When tipobase is 2 the method uses the MySqlConnector types; otherwise it uses SqlClient. It fills a DataSet and reads the first table.

Edge cases. A code search with non-numeric text returns early with "ERRO" followed by "Busca por Código deve ser Numérica" and never touches the database. The caller has to treat that first entry specially, and that needs checking on the caller's side. No matches gives an empty list. There is no Try, so a connection or SQL error goes to the caller instead of being swallowed. If such an error occurs, the connection is not explicitly closed. I still need to decide how the caller should report these errors.

Other places must change as well. FuncoesLocaliza needs a Case 19 that calls the new method. FrmJanelaLocaliza needs to open JanelaCadastroTurmas with the selected ID when the search type is 19. Tests should check four things: a partial description match, an exact code match, the ERRO pair for non-numeric text, and an empty list when nothing matches. Both backends need these checks, and each should confirm the descricao-then-codigo order.